When I switch the designer's language from the language menu, the window texts and the agenda tree change to the new language, but the menu items contributed by the modules stay in the old language until the application restarts. They should follow the language choice right away, like the rest of the window.

Today the language handler in the main window checks the chosen item, calls LocalizeControl on the window and, if moduleManager exists, calls RecreateTreeItems. Nothing asks the modules for their menu items again. Those items are built once, in the language active at the time, so they keep their old texts. I add RecreateMenuItems to the module manager, alongside RecreateTreeItems. It takes every previously given item out of its owner menu, collects fresh items from each module's CreateMenuItems, sorts them by rank and adds them again. Then it restores the client-content enabled state. A module that throws is logged through writeError rather than breaking the switch.

I considered re-translating the existing menu items in place. Modules set their own texts, so asking them again is simpler and more reliable. In the window, both calls go inside the existing moduleManager null check, which now needs braces. The test should switch between cs-CZ and en-US through the manager, just as the window does. It should check that no menu text is empty and that both the Czech and the English text of a known item appear, such as "Automatické seskupování..." and "Automatic grouping...".